The connection-target page reaches the native remote-play core through a wrapper class, RpCoreApi, with its own SendMessage and SendMessagePtr calls and its own nested request structs. Other pages reach other native modules (ODA, config) through separate wrapper classes with their own entry points. This leaves several parallel ways of calling into native code. Every native call from this page should go through the one shared module/code/value entry point that the rest of the UI is moving to, with the request structs shared at namespace level. Each message must behave exactly as it does now.

Today this page talks to the PC message module only through RpCoreApi. Several calls go through SendMessage with a plain int: host number, resolution, FPS, bitrate and clearing the host registry. Two go through SendMessagePtr with an unmanaged buffer: the device-number request and the PPR query. One passes a SelectedDeviceRequest struct whose selected_device field points at a buffer the core fills. The struct types DevNum, SelectedDevice and SelectedDeviceRequest are nested inside RpCoreApi. Every call already names its target with MODULE_ID.MODULE_ID_PC_MESSAGE plus a PC_MESSAGE_SEND_ID code, so the module/code/value shape is already there.

The problem is that RpCoreApi is one of several wrappers doing the same job. The ODA page calls oda.RemoteplayNative functions one by one, and config loading calls Config.NativeMethods.ConfigReadAll. Those are being moved onto RemotePlayCtlMethods.unmanagedPtr(module, code, value), except the search cancel, which goes to RemotePlayCtlMethods.conabrtPtr(), with ODA and config codes coming from NativeDefine. If this page stays on RpCoreApi, there are still two ways to reach native code, and the nested structs keep the old class alive. I am moving every call here onto unmanagedPtr with MODULE_ID_PC_MESSAGE and the same send IDs, and referring to the structs by their plain names.

I could keep RpCoreApi as a thin forwarder and leave this page untouched. But that would keep the nested types and a second name for the same operation. Every call site already supplies module, code and value, so the swap is mechanical and removes the indirection.

The page passes three kinds of value: an int, an IntPtr, and a SelectedDeviceRequest struct by value. Whatever unmanagedPtr provides has to accept all three, and marshal the struct the same way RpCoreApi.SendMessage does now. That still needs a look before I rely on it. The struct case matters most, because the core writes through selected_device during the call. The page then reads SelectedDevice back with PtrToStructure before the finally block frees the buffer, and that ordering must stay as it is.

The memory handling around each call is unchanged. devNumPtr is freed right after the call returns, so the core must not keep it. isPprPtr, from AllocCoTaskMem, is read as an int and then freed, and that int decides isPHR. The DevNum payload keeps send_id set to PC_MESSAGE_SEND_ID_REQ_DEVICE_DISCOVERY, while the call itself is coded PC_MESSAGE_SEND_ID_REQ_DEVICE_NUM, exactly as now; I am not changing message contents here. The resolution and FPS switches still send nothing when no case matches. The bitrate is still sent with no range check. Beyond this page, the struct definitions have to exist at namespace level with the same layouts, so Marshal.SizeOf and field order stay unchanged. Any other RpCoreApi callers probably need the same treatment before the class can go.

A test should pin down each call from this page:
- it reaches the PC message module with the same send ID and value as before;
- the selected-device request still carries device_handle as zero, the chosen index and a live output pointer, and the filled SelectedDevice reads back correctly;
- the PPR read still chooses the PHR or PPR resolution and bandwidth settings;
- the registry-clear message is still sent on both the OK and cancel paths in registration mode.